In the webview setup, the value read from SaveDataManager's BaseProviderUrl is held in a local variable called `token`. It is really the provider's base URL, not a token. Anyone reading the code could take it for a credential. The variable should be named for what it holds, and behaviour should stay exactly the same.

In WebViewScript, the code first tears down any existing webViewObject. It then reads SaveDataManager.getInstance().BaseProviderUrl into a local named `token`. It builds a fresh WebViewObject and loads string.Format("{0}/notification", token). The value is a base URL, but the name suggests an auth token. That could send a reader looking for credential handling that isn't there, or lead someone to wrongly treat this value as sensitive.

The fix is a pure rename to `baseUrl`. It is applied at the declaration and at its single use in LoadURL. I'm not inlining the property call into LoadURL, because a named local keeps the format call readable. The variable is local, so nothing outside this method is affected. The loaded URL, visibility and margins all stay the same. There is no behaviour to test beyond confirming that the notification page still loads from the same base URL.